The test scene builder keeps state that no test reads: a camera script reference, a dictionary of prefabs keyed by type name, and a list of every coin it has spawned. This extra bookkeeping makes the harness look larger than it is, and the coin list keeps references to coins long after they are gone. I want the builder trimmed to what the player tests actually use.

Right now `Scene` stores the `MainCameraScript` it adds to the main camera in `CameraScript`. It writes each pooled prefab into `Prefabs[type.ToString()]` alongside the pool entry. It also appends every coin from the coin factory to `Coins`. None of this changes behaviour; it only exposes handles. The new player tests get at the player, its animations, its shadow and its position through `Player`. They spawn obstacles and vehicles through the deploy helpers and use the coin returned by the factory. So these three members look dead. I still need to search the remaining test files and helpers before deleting them, in case something indexes `Prefabs` or walks `Coins`.

The simplest fix is to delete the fields outright rather than keep them "just in case". Prefab lookups already go through the pool, so a second registry can drift out of step with it. The coin list never shrinks, so it holds on to recycled or destroyed coins across a whole run. The camera component still has to be added, because the game reads it. Only the stored reference goes. The coin factory should return the new component directly. For tests, the existing suite should keep building and passing unchanged. A coin test should rely only on the object returned from the factory, not on any global list.